The enemy layer is hard-coded as a raw bitmask (1 << 8 or 256) in every skill, projectile and AI query that looks for enemies. If that layer ever moves, each site has to be found and edited separately. I want one shared definition of the enemy layer mask used everywhere.

SkillEviscerate builds its mask inline as 1 << 8 in two places: in Whirlwind, when it gathers colliders to hit, and in CheckIfReady, where more than three colliders (so four or more) must sit inside radius. The same literal, sometimes written as 256, also appears in SkillStomp, SkillIceRay, SkillDevestate, SkillCleaver, SkillDeathSentence, Rocket, BouncerMolotov, EnemyAI healing and the Defender branch of UnitBase. Nothing ties these copies together. A layer change could update some and miss others without anyone noticing.

I am pointing every site at the shared GlobalConstants.enemyLayerMask. The value has to stay bit 8, so that the colliders found and the thresholds behave as they do now. I am also rewording the comments that say "layer 8" so they name the enemy layer instead. The Enemy branch in UnitBase, (1 << 10) | (1 << 16), is a different mask, so I leave it as it is. A test should check that the constant equals 1 << 8 and that Eviscerate still needs at least four enemy colliders to be ready.